A generated iTextSharp PDF report has an extra, empty bordered cell in one of its table rows. It pushes the later cells out of their columns and makes that row look broken. The extra cell should go so the row lines up with the table's columns again.

In this block of cell construction, `c61031` is added to `tbl`. It is followed by `c61033`, a one-column, one-row `iTextSharp.text.Cell` holding an empty Courier size 7 phrase with `Border = 3 + 4`, and then by `c61030`, another empty one-column cell. `c61033` carries no content and probably comes from an earlier layout. An extra cell in an iTextSharp `Table` shifts every cell after it by one position. That pushes `c61030` and the rest of the row into the wrong columns, and the shift may wrap into the next row.

The simplest fix is to stop creating and adding `c61033`. I could instead keep it and change its colspan or border, but any placeholder would still take up a column the row has no room for. I still need to check the column count passed to the table's constructor against the cells that make up this row. That check tells me whether removing the cell leaves the row exactly full or whether a cell elsewhere compensates. A test, or a look at the rendered PDF, should confirm that this row has the same number of columns as the header and that `c61030` sits in the column intended for it.